The teleporter power-up gets used up even when there is nowhere to teleport to. If no monster is out, for example because it ran away and has not come back, pressing the teleporter button still spends a charge and starts the power-up, but the player does not move. The teleporter should only spend its charge and start when the player actually moves.

Right now `ActivateTeleporter` checks two things: that `pTeleporterActive` is false and that the player owns at least one teleporter product. If both hold, it removes one product, starts the `RunPowerUp` coroutine, hides the amount holder, schedules `StopTeleporter`, and only then calls `TeleportPlayer`. `TeleportPlayer` builds a `posList` of candidate transforms, apparently tied to monster data, and moves the player only when that list is non-empty. When the list is empty it does nothing, but by then the charge is already gone.

I'll have `TeleportPlayer` return whether it moved the player (`posList.Count > 0`) and make that the last condition in the `if`. Short-circuiting means it runs only after the active and count checks pass, and the charge is spent and the power-up started only when it returns true. I could instead write a separate method that checks for a target without moving, but that would repeat the candidate search. The catch is ordering: the move now happens before `RemoveProduct` and the UI changes rather than after. That seems harmless, but the side effects of `MovePlayerToNewLocation` probably deserve a quick look. A test should despawn the monster, press the teleporter button, and confirm the count stays at 1 and the player stays in place.